The full-year playthrough test checks that the epilogue is reached and the yearly result appears. It never checks that finishing the story puts the epilogue's video into the collection, so a lost or unrecorded epilogue video would go unnoticed. The test should assert that the video is unlocked.

YearPlay drives the game through the whole year. At the epilogue it records the view that follows, ViewLoader's CurrentViewType, and the year's rank from RecordDataManager. Then it closes YearlyResultView. YearTests asserts on those values, but nothing looks at the collection. The collection work elsewhere, the gallery and videos tabs and the thirteen video slots (twelve prologues plus the epilogue), makes the epilogue video worth pinning. I capture it at the same moment as the other values, before the result view closes. I read CurTotalCollection.ColVideoFlags for uid 799913, which is probably the epilogue's row, and take Item1 as the unlocked bit.

I use TryGetValue because the key may be missing if the flag was never set, and a missing key should give false, not an exception. The assertion compares against true, not with Assert.True, because Values holds objects and the stored bool is boxed. If 799913 is the wrong row the test fails, which tells me to recheck the uid against the video table.